The product-configuration modules call methods on the dictionary elements, on the accessory entries and on the main form reference through casts to dynamic. This happens throughout DC590 and the other product families. Every one of those calls, such as Init, AddKey, AddAllKeys, Update_UI_Status and Display_List_Price, is bound at runtime. A misspelled method or a wrong argument therefore only surfaces when a user reaches that branch. We want these calls checked by the compiler, with member lookups and refactoring tooling working as they should. The behaviour of resets, key population and price display must stay exactly as it is today.

Right now the DC590 module, like the GVM, AC30, GLGR, HID and repairs modules, wraps nearly every member access in a dynamic cast. Examples are Elements[key], Elements["DC590_Family"], Accessories["DC590_CommsOptionAccs"] and CTB.Form_Ref. The calls go through the runtime binder, so the compiler cannot catch a typo in Init or Update_UI_Status. The reset loop, which calls Init("?1", "Disabled") on each element whose position satisfies index <= count, gets no signature check either.

The cleanest fix is to make the collections and the form reference strongly typed at their declarations. Then each call site simply drops the cast. The alternative is to cast to a concrete type at each call. That would scatter type names across every call site in every module and still leave the underlying declarations loosely typed. Fixing the declaration lets every family module benefit at once. It also means the other modules must be edited in the same pass: with the declarations typed, any call that names a missing member fails to build, and that is exactly the check we want. I still need to confirm that the element type exposes both the zero-argument and the two-argument Init, plus AddKey, AddAllKeys and a readable selectedKey. GLGR compares selectedKey against "GL", so the string comparison should keep its meaning. The form type also has to declare every Display_* method, Enable_Repairs_Search and ClearSearch.

The logic itself should not move. Index 0 still refills DC590_Family. DC590_Family_CH still adds 23, 53, 63 and 73 to the voltage rating. A price lookup failure still zeroes both prices and hides the list price. A test should pin down that a full reset leaves the later elements disabled and the family list populated, and that a family change yields exactly those four voltage keys in order.